The tests that touch Program's start share process-wide state: the e-mail alert, sign-in and settings tests set static fields and the settings location once per class and then rely on them, so cases can interfere with one another and with whatever already ran in the same process. The wanted outcome is that anything depending on Program's start runs isolated, and that the start tests cover only what they can check cleanly in a private temp folder, the users database, without depending on shared settings setup.

StartTests today is an IClassFixture of SettingsFolder, keeps the fixture in _settings, and uses it in SettingsKeepTheirValuesThroughSaveAndReload. That test creates a WireScanSettings, sets Language, ShowToolbar, InterfacePort, ToleranceDisplayStyle, TrendGraphType, UseStartData, ShowFailMessage and ShiftStartTime, saves, reloads into a new instance, checks each value and checks that _settings.FilePath exists. It only works because the fixture has pointed settings at a throwaway folder for the whole class, which is exactly the shared, process-wide setup the suite is moving away from.

Elsewhere the approach becomes per-process probes: EmailAlertTests and the sign-in test start Program in a child process with LpaSettings.DirPath set to the test's own folder, through TestSupport.RunProbe. With that in place, the class-level settings fixture is probably no longer needed. Rather than keep StartTests tied to it, I drop the fixture, the _settings field and the constructor parameter, and remove the settings round-trip case from this class. Whether that round trip is still covered somewhere else needs a look. If it is not, it should come back as a probe-style case, not as an in-process one that writes settings where other tests can see them.

What stays is the users database test, which already works entirely inside _dir, created in the constructor and deleted in Dispose. It should still pin down that a reopened LpaUserDatabase returns MasterPriviledges as the security string for "admin". Anything else that still names SettingsFolder needs checking, so that nothing is left depending on a fixture that may be going away.